Saving school degrees is broken. Creating, editing or deleting a SchoolDegree record sends the stored procedure column lists and assignments with the first characters cut off, such as a column name missing its leading letters or an EntryID condition that begins partway through the word. The degree name value also carries an extra stray quote. As a result these operations either fail or do not touch the intended row. All three operations should pass complete, well-formed column names, values and key conditions, so that degree records can be maintained again.

Each operation in this model builds its arguments by appending comma-prefixed fragments: ",DegreeName", ",CreatedBy=" + fld, ",EntryID=" + fld and so on. It then trims the front before calling I, K or M. The trim offsets do not match the one-character comma prefix. Create uses Substring(2) on v, val and upd_val, which drops the comma plus the first character, so v starts with "egreeName". It also uses Substring(5) on ins_val, which cuts ",Degr" away. Update and delete use Substring(5) on the ",EntryID=" condition, leaving "yID=...". Update also uses Substring(2) on val, which chops the first letter of whichever changed column happens to come first.

The second problem is the DegreeName fragment itself. Both the create path and the update path append ",DegreeName='" and then fld. No other column does this, and fld comes from valNull, which probably already returns a quoted literal or the bare word null. The extra apostrophe therefore produces an unbalanced quote. When DegreeName is empty it produces "'null", which the later Replace("'null'", "null") cannot match. I will drop the stray quote so DegreeName is built the same way as every other column: name, equals sign, then fld.

For the trimming, the honest fix is to strip exactly the one leading comma every fragment is built with, which means Substring(1) everywhere in this file. I considered changing the fragment prefixes to fit the existing offsets instead. That would mean inventing different padding for each variable and keeping invisible coupling between the builder and the trim. A single rule, where each fragment starts with one comma and the final string drops one character, is easier to read and to keep right. I am leaving the Replace("'null'", "null") calls as they are; they are harmless and outside this fix. The val == "" early return in update still guards the empty case, so Substring(1) never runs on an empty string. In update, the first changed column may be UpdatedBy or IsDeleted rather than DegreeName, and Substring(1) handles that uniformly. Delete only ever has the EntryID fragment, and it comes out as "EntryID=" followed by the id.

The same misplaced-offset pattern appears in many other models that call M and K with Substring(5) or similar. Those are being adjusted alongside this one. Their prefixes differ, though: some use ", ", some build WHERE clauses, and some have no leading separator at all. So each call site needs its offset checked against how its own string is assembled, not copied mechanically from here.

A test should exercise create, update and delete for SchoolDegree and capture the arguments handed to I, K and M. On create, the column list should begin with "DegreeName,CreatedBy", the values and update assignments should have no leading comma or lost character, and the insert assignment should read "DegreeName=" followed directly by the valNull result with no extra apostrophe. Update should yield "EntryID=<id>" as the key argument, and it should return null when nothing changed. Delete should yield "EntryID=<id>". Cases with an empty DegreeName should also be covered so the null path is pinned down.